In preferences, choosing a new stem storage folder and then running default-folder recovery moves the stems into whatever location is currently applied, not the folder just chosen. Recovery should move the default stem folders into the selected folder, and the confirmation prompt should say that the selection is applied as part of recovery.

Right now the RecoverStorage local function ignores both of its parameters and simply returns controller.RecoverDefaultClick(). The added comment's premise is that recovery moves the default folders into the applied storage location. So if the user has picked a new folder in the draft but has not saved yet, the stems end up in the old applied folder. The dialog already has a way to apply the draft, ApplyPreferencesAsync, which calls controller.SavePreferences() and returns a Task<bool>. I'll make RecoverStorage async, await SavePreferences first, and only call RecoverDefaultClick when the save reports success. That way a failed or rejected save never moves folders into a stale location.

Since recovery now applies preferences as well, the confirmation text in the other dialog code should say "Apply the selected folder and move them into it?" so the user knows that pressing Recover commits the selection. A test should check that when SavePreferences returns false, recovery never runs, and that on success the save happens before the move.